When a portfolio updates on several threads, the reported count of quotes updated is sometimes short. This happens when one security fetches new days while many others are already up to date and finish at once. The total must include every worker's quotes, whatever order the workers end in, so that callers and users can trust QuotesUpdated after a threaded update.

The update hands securities to a fixed set of slots, one per thread. It polls the slots, and when a slot's worker has ended it adds that worker's count and gives the slot its next security. My guess at the fault is a timing gap. Securities that are already current end almost at once, so slots 0 to 6 are handed on again and again. Meanwhile the one security that really fetches, B in slot 7, usually ends after the poll has already looked at slot 7. When slot 7 is later handed on, that worker's result is probably dropped rather than counted. The fix, in the portfolio update loop rather than here, should make sure that handing on any slot first counts whatever its finished worker fetched. Re-polling or sleeping longer would only narrow the window, not close it.

The test has to force that ordering. It sets ThreadCount to 8, puts B at position 7 among 100 other new symbols, and saves one quote at the latest weekday for each of the others so that they end immediately. It waits until UpdatePercentage reaches 1 and slot 0 is empty, then checks that QuotesUpdated is exactly 5. Because the race does not show up every time, the test repeats this five times with fresh symbols.